In the Excel question grader, an exception while checking the sequence-cell formats in column A (scoring item 3.2) aborts Check. The later items are skipped and neither document gets closed. The failure should be recorded like the other items, and grading should carry on.

Within Check, each scoring item sits in its own try/catch. The catch adds a message such as "评分点3.1异常(...)" to wrongInfo, so one failing item doesn't affect the rest. The block that builds the formatCodes JObject and compares the column A sequence cells is the exception: it is a bare brace block. Its own comment admits that an exception there leaves Check without the later items and without closing either document. Any unexpected cell content or a lookup error therefore escapes and loses everything graded after it.

I'm turning that bare block into a try and adding a catch that records "评分点3.2异常(" + e.Message + ")" in wrongInfo. This matches the sibling items, so the message format stays consistent and the following try blocks still run. Wrapping all of Check in one outer handler would also stop the crash. But it would still skip the remaining items and lose the per-item diagnosis, so the per-item pattern is the better fit. The comment gets updated to describe the new behaviour. A test should force an exception in item 3.2 and check three things: the 3.2 message appears, the later items still add their results, and both documents are closed. That last point probably depends on how the end of Check closes them, which still needs a look.